The sequence list panel should show saved sequences newest first. Today `GetSequences` (and the matching task list) accept a `reverseOrder` argument but ignore it and always return creation order. A freshly saved sequence therefore lands at the bottom of the list, where users have to scroll to find it. Honour `reverseOrder` so the list shows the most recent entries at the top.

Both `SequenceModel.GetSequences` and `TaskModel.GetSequences` take `bool reverseOrder = false`, yet each simply returns `_getApp().Sequences` or `_getApp().Tasks`, so the flag does nothing. The fix is to return a reversed copy via `Enumerable.Reverse(...).ToList()` when the flag is set, and otherwise keep returning the live list. I want a copy rather than `List.Reverse()`, because the in-place method would reorder the app's stored list, and that order probably drives what gets written to config. Calling `.Reverse()` as an extension on a `List` resolves to the in-place void method, which is why I spell it `Enumerable.Reverse`. `SequenceModel`'s file then needs `using System.Linq`. The `TaskModel` file may need the same import; I still have to check that it already has it. Callers that pass `true` get a snapshot, so changes made to the underlying list afterward will not show up in it. Whichever panel code passes the flag probably rebuilds rows on refresh anyway, but that needs a look.

The sequence list test has to follow the new order. The two rows now read "2" then "1&,2". The disabled play button is now on row 0, and play and edit on the "1&,2" sequence are now on row 1. The delete target moves to row 0. After that delete, the test should still leave only id 1000001 in `App.Sequences`, and 1000002 should no longer appear in the config file. Together these checks confirm that the delete on row 0 removes the sequence with id 1000002.